The SMTP host, port and SSL setting are read from appSettings in more than one place. The two mail-sending paths in this file each parse them on their own, duplicating what EmailSender already does. The settings should be read and converted in a single place, so every email path uses the same configuration and future changes touch only one spot.

Both send paths in this file build a System.Net.Mail.SmtpClient and fill in Port, Host and EnableSsl straight from ConfigurationManager.AppSettings. They use Convert.ToInt32 and Convert.ToBoolean on "SmtpPort" and "SmtpSsl". EmailSender already has SmtpHost, SmtpPort and SmtpSsl as static properties that do exactly the same lookups. They are private, though, so this code cannot reach them and has copied the logic instead. If anyone changes the key names or the parsing, three places have to stay in sync.

I will widen those three properties in EmailSender from private to internal. That exposes them inside the assembly without making them part of any public surface. Then both blocks here can read EmailSender.SmtpPort, SmtpHost and SmtpSsl. This probably works because both files share the Utilities namespace and likely the same assembly, but that is worth confirming. The properties are expression-bodied, so they still read config on every access, and behaviour stays the same. That includes what happens when a key is missing: Convert.ToInt32(null) gives 0, Convert.ToBoolean(null) gives false, and assigning a null Host throws. A test should check that both send paths configure the client with the same values that EmailSender reports.